Every call into the game's shared managers (FightManager, SelectionManager, SoundManager, Database, PoolManager) spells out the generic singleton base type, as in SingletonBase<FightManager>.Instance. The fight UI, player hit, state and attack scripts are full of this, so long lines bury what the code actually does and make reviews and edits harder. I want each manager reached by its own name, for example FightManager.Instance, everywhere it is used. Nothing about gameplay, UI, sound or timing should change, and the project must still build cleanly.

Right now every script reaches the managers through the generic base type. FightUIManager reads the round count, max match time, players, fight state, Roffo mode, winner and win type through SingletonBase<FightManager>.Instance. It reads player names through SingletonBase<SelectionManager>.Instance and plays sounds through SingletonBase<SoundManager>.Instance. PlayerHit, PlayerState and PlayerAttack do the same, and PlayerHit also uses SingletonBase<Database> and SingletonBase<PoolManager>. PresetInfo in FightUIManager is the worst case. Each of its two lines names SingletonBase<FightManager>.Instance three times inside one ternary, and that hides the simple rule it encodes: a PlayerInfo takes precedence over an AIBrain on the same object.

The verbosity is not needed. Each manager probably derives from SingletonBase<ItselfType>. In C#, a static member declared on a base class can be reached through the derived type's name. So FightManager.Instance should resolve to the same static property, with the same type argument, and return the same object. The rewrite is a change of spelling only, not of behaviour.

I could give each manager its own static Instance property, or add a using alias per type. Both put new code into each manager, and a new Instance on a manager would hide the base one, so there would be two sources of truth. Going through the existing inherited static reuses the one property already there and keeps the managers unchanged. Some analysers flag static access through a derived type. I accept that here because reading the code is the whole point of this task.

The edge cases are where the spelling change could quietly become a meaning change, and I still need to check them in each manager. First, if a manager derives from SingletonBase of some other type, X.Instance would compile against a different type argument, or fail to compile. Second, if a manager already declares its own static Instance, the new spelling would bind to that member instead of the base one. Either case would change which object is returned, so I will confirm the base class of FightManager, SelectionManager, SoundManager, Database and PoolManager before relying on this. Third, some calls rely on ordering, such as Quit calling Pause(false) before FightManager.Instance.Quit(), or timeout being set before EndRound. Those calls keep their order, so that behaviour holds.

The rewrite has to reach every caller, not just this file. PlayerHit, PlayerState, PlayerAttack and the other scripts that change with it all need the same edit. Afterwards I will search the project for any remaining SingletonBase< uses outside the base class itself, so the codebase does not end up with two spellings. The AIBrain scripts and any menu or selection scripts probably use the old form too and need a look.

For verification, the project must compile with no new errors. One full match should behave exactly as before:
- the round, Ready and Fight announcements with their sounds
- the timer starting from maxMatchTime
- player names shown from the selection
- a knockout ending the round
- a timeout showing "Timeout" before the result
- the Roffo prepare and smash phases resolving, with the resistance bar deciding the smash winner
- pause being refused while announcing or after a winner is set
- quitting unpausing first

A small edit-mode test could also assert that FightManager.Instance and SingletonBase<FightManager>.Instance are the same object. That pins the assumption the whole rewrite rests on.